On Windows machines set to a regional format that uses a comma as the decimal separator, the panels misread the instrument's replies to RXFREQ? and OLVL?. Frequency and level come out wrong, or parsing throws. The instrument always answers with a period as the decimal point, so these values should read correctly whatever the PC's regional settings are.

Today the panel queries RXFREQ? and OLVL? through VisaMain.Query and hands the reply straight to Double.Parse with no format provider, so it parses with the current culture. The instrument's replies are culture-independent text. Under a culture such as German, "-10.5" is either rejected or has its period taken as a group separator, which gives a wrong magnitude. The frequency reply is then divided by 1000000 to show MHz, so a misparse there also lands on the displayed value. I'll pass CultureInfo.InvariantCulture explicitly rather than switch threads to a fixed culture at startup. Changing the thread culture would also alter how the UI formats numbers for the user.

The same bare Double.Parse pattern appears in the sibling panels and in the applet helpers (C2k, Evdo, WcdmaBs, Ltev2x, the range-level code). Those need the same fix, and the comment that says parsing uses the current culture needs updating. Other Parse and ToString calls on instrument strings probably need a look too. A test should parse "2140000000" and a fractional level such as "-10.5" under a comma-decimal culture and check for 2140 and -10.5.